Blitz mode is broken in several ways. A scenario with blitz enabled still reports its blitz status as disabled, so the mode never turns on. Showing or hiding the blitz screen instantly only works when showing; an instant hide animates instead. Show/hide throws a null reference when no controller is selected. Each tap piles another completion handler onto the tap-spark animation. Blitz entities read their path resolution from the global save, not from the data they were set up with. Blitz should activate when enabled, and these paths should behave consistently and without errors.

The status getter on BlitzView returns BlitzModeStatus.Disabled in both branches of its ternary on CurrentScenario.BlitzEnabled. That is plainly a copy slip: the true branch has to return BlitzModeStatus.Active, or blitz can never start. ShowView has a second slip. Its instant branch is gated on show && instant, so an instant hide skips the immediate placement at -view.rect.height and falls through to the DOLocalMoveY tween. The branch already computes the position from show. Gating it on instant alone gives both directions the same instant behaviour. Both the instant path and the tween's OnComplete dereference _SelectedController, which is probably null before any selection is made, so I'll use null-conditional access in both places rather than add separate early-return guards.

In HandleClick, every tap adds a new lambda to _TapSpark.AnimationState.Complete, and nothing ever removes it. Handlers build up on each click. A lambda can't be unsubscribed by reference, so I'll move the body into a named method, OnEndAnimationTapSpark, which deactivates _TapSpark. On each tap I'll unsubscribe it and then subscribe it again. This keeps exactly one handler attached no matter how many taps happen, and it also covers the first tap, where the removal does nothing.

BlitzEntityView.SetPath currently passes PrideRixSave.Instance.CurrentScenario.Data.BlitzData.PathResolution straight to DOLocalPath. I'm switching it to a per-entity _PathResolution, so the setup data BlitzView builds has to carry the value. I'll set PathResolution from scenario.Data.BlitzData.PathResolution next to SecondsToClick and the movement speeds. The entity side needs to store it from that data, and I should confirm that wiring in BlitzEntityView. This removes the global read from each path tween and keeps entities configured from what they were given.

Tests should check that the getter returns Active when BlitzEnabled is true and Disabled when it is false. ShowView(false, true) should snap immediately to the hidden position. ShowView should not throw when no controller is selected. After many taps, the Complete event should hold a single tap-spark handler. A spawned entity's path should use the resolution taken from the scenario's blitz data.